The EMD text-template variable still reaches the object-lookup helper through the old `BrivoLio.TextTemplates.Variable` path, but the helper now lives at `BrivoLio.Variable`. Point this variable at the new location so it keeps compiling and resolves its booking and EMD data the same way as the other template variables.

Right now `OnGetValueAsync` pulls a `GdsEmd` and a `GdsBooking` out of the `data` array by calling `FindObject` on `BrivoLio.TextTemplates.Variable`. The same helper is being addressed as `BrivoLio.Variable` in the sibling template variables. That includes the baggage field, the CO2 emission field and the table variable that used `DataFabric.TextTemplates.Variable`. So the old qualified name probably no longer resolves, and this file has to follow the move or the build breaks.

The fix is only a requalification of both calls. I keep the generic `FindObject<T>` form rather than switching to the `typeof` overload some siblings use, so behaviour stays identical. The EMD and booking lookups keep returning null when nothing matches, and the passenger-loading logic below is untouched. I still need to search the project for any other remaining `TextTemplates.Variable` references. A test only needs to confirm the variable still resolves the EMD and booking from the data array and returns the same values as before.